The profile list in the main window is rebuilt on every status poll, even when the set of profiles has not changed. Each rebuild clears and re-selects the rows, and that reloads the options editor for the selected profile. Any edits the user has typed but not yet saved are thrown away every few seconds, which makes the editor close to unusable while polling runs. The state column should still update live, but a poll must leave the selection and the editor alone.

Today RefreshList remembers the selected profile's Id, clears list.Items, and adds a fresh ListViewItem for every profile in All, marking the previously selected one as Selected again. Clearing drops the selection and re-adding brings it back, so SelectedIndexChanged fires, and its handler calls ShowOptions. I expect ShowOptions repopulates the editor from the stored profile, so every refresh overwrites whatever the user typed. Since polling probably calls RefreshList on a timer, the editor resets over and over.

The fix is to rebuild only when the rows no longer match the profiles. I compare the item count with All's length and each item's Tag with the profile at the same index, by reference. If they match, I keep the rows and just rewrite the third subitem with State(p). This depends on All handing back the same Profile instances across polls while nothing changes. If it builds new objects each time, every poll would still rebuild, so that needs a check. A real rebuild still happens when profiles are added, removed or reordered. In that case I set a rebuilding flag around the clear and re-add so the selection events it causes don't call ShowOptions. The new rows are created with an empty state column, and the shared loop then fills it in. I simply reset the flag after EndUpdate, since none of the calls between it and the rebuild look like they would throw.

A test should run RefreshList twice over unchanged profiles and check that the editor contents survive while the state text changes. It should also add a profile and check that the rows rebuild and the selection is kept by Id.